Three handlers on the bulk order modification form act on the first checked or selected order. Each one finds that order's row in the order list, reads the exchange symbol, action and current status, and sends the change to the server. On success it marks the row approved by the trader. Every call on the order list first casts it to a named virtual list type. That makes the blocks hard to read, and the form depends on a type reference it may not need. I want the three handlers to call the order list directly and to keep their current behaviour.

Three handlers in frmOFSBulkOrderModificationBook each have the same block. They take the first checked or selected item, objOrderItem, and call FindTextMatchsInRange with its text. The search matches the text in the OE_ID column, intExchangeSymbol. The first match, intArrIndexArr(0), is the row they use. From that row they read the exchange symbol, the action and the current status with GetItemAt, trimming each value. They then send the request through general.SendRequestToServer. If the reply starts with Constants.General.OK, they write MODIFIED_VAL_STS_APPROVED_BY_TRADER into the intColIndeinitialStatus column with SetModifiedValueToRecord and call RefreshRow. If not, they show the reply text in a message box.

Every one of those list calls wraps objOrderList in CType(..., FasTradeListview.VirtualObjectListView). Each block has six such casts, which makes eighteen in the file. That adds a lot of noise. It also ties the form to that fully qualified type name, so the form only builds if the namespace resolves. The calls only need FindTextMatchsInRange, GetItemAt, SetModifiedValueToRecord and RefreshRow. objOrderList is probably already declared as a type that exposes these members, which would make the casts redundant. I still need to check how it is declared. Calling the members straight on objOrderList lets the compiler check them against that declared type. A mismatch then becomes a build error instead of an InvalidCastException at run time.

The code suggests another option: keep one cast per block in a local variable and use that. That would tidy the block but keep the dependency on FasTradeListview. If the declared type already has these members, the cast adds nothing. So I will drop it everywhere and keep the arguments and their order exactly as they are. The three handlers stay separate. Merging them into one helper would be a larger change than this task needs.

The same blocks call general.SendRequestToServer with seven arguments: the servlet name, the field and value arrays, False, Nothing, False and an empty string. The form's class needs a member named general whose SendRequestToServer takes those parameters. I will add that next to the form's own sender, in the partial class that holds the connection helpers, so these calls resolve. The form also has a private SendRequestToServer with six parameters. It does not clash, because the calls here go through general.

Some edge cases stay exactly as they are. If FindTextMatchsInRange returns an empty array, intArrIndexArr(0) will still fail. The search still matches on the text of the OE_ID column, and only the first match is used. If two rows share that text, the first one is still the one changed. This work does not change any of that, and the empty-result case probably deserves its own look. objOrderItem being Nothing still skips the whole block through the existing guard.

A test should cover one handler at a time. Select a row and answer with a reply that starts with OK. Check that the status cell of that row holds the approved-by-trader value and that the row is refreshed. Answer with any other reply and check that the message box shows it and that the row is unchanged. Finally, check that the exchange symbol, action and status read from the row are the trimmed values, for all three handlers, so the direct calls behave the same as the cast ones.